The container persistence contract names a transfer command and several results that have no definitions yet, so the project cannot use it. We need those shapes defined: a container snapshot as the reading actor sees it, results for creating a container, changing access and moving items in or out, and the transfer command itself. Every operation must be idempotent by operation id and guarded by revisions, so retries and stale clients behave predictably.

The IContainerPersistence interface already has a method that takes a ContainerTransferCommand alongside a WorldScope, and probably returns or accepts the other container shapes too. Those types need definitions next to the interface. I am defining them as immutable sealed records because they are plain data crossing the persistence boundary, and value equality makes them easy to compare in tests. The snapshot carries ContainerId, ClaimId, OwnerCharacterId, a WorldTileCoordinate position, CapacitySlots, Revision, the reader's ContainerAccess and a list of ContainerStack, where each stack fills one slot. ContainerAccess, ContainerActionKind and WorldTileCoordinate are used here as if they exist elsewhere, and that still needs a look.

I am keeping separate result records, not one generic result, because each operation reports different things. Creation returns a nullable snapshot, since a rejected creation may leave no container. A permission change reports the container revision it produced. A deposit or withdrawal reports both the container and the inventory revisions and the quantity that actually moved, because the command asks for "up to" Quantity. Every result carries OperationId, Accepted and a nullable RejectionCode, with IsReplay defaulting to false so normal construction stays short. The command carries ObservedContainerRevision so a stale client can be turned away. Tests should pin down that repeating an operation id returns the same outcome with IsReplay set, that a mismatched observed revision is rejected, that a partial move reports the smaller quantity, and that contents never exceed CapacitySlots.